The service code is cluttered with small noise. Locked property getters copy a field into a temporary before returning it. Thread-pool setup uses cryptic names like wt and cp. Calls such as WaitOne cast threadYieldTime to int for no reason. I want these simplified so the code is easier to read and review. Behaviour must stay exactly as it is today.

The ActiveClients and ReceivedRequests getters each declare a local, assign the backing field to it inside a lock, and return the local after the lock. Returning from inside the lock block is equivalent. The value is read while the lock is held, and the lock is still released on the way out, so the temporary adds nothing. The thread-pool block calls GetMaxThreads into wt and cp and then SetMaxThreads with Math.Min(256, wt + cfgThreadPoolSize). Renaming these to workerThreads and completionPortThreads makes the call self-explanatory without changing the arithmetic. The listener loop casts threadYieldTime to int before WaitOne. That cast is redundant only if threadYieldTime is already an int, and I still need to check its declaration before dropping it.

The same patterns repeat elsewhere in the project. The queue-count and save-counter getters, the save and download thread loops, the cryptic rs request-settings variable, and the (int)/(bool)/(string) casts on defaults in LoadConfiguration all need the same treatment, so I'll clean them up together. The setters stay as they are. Since this is purely cosmetic, a test should confirm the counters and queue counts still report the same values, and that the service still starts, accepts connections and stops cleanly.